The search classes (Lexicon, InvertedIndex, SearchInvertedIndex, ArrayIndexer, PositiveIntegersCompressor, OccurrenceNumbersAndBookChapterVerseConvertor and others) still derive from talleVia.prideDexs.prideDex. They also still build their arrays, lists, format strings and memory-mapped views through prideDexFactory. The rest of the code base now works in terms of otObject and otObjectFactory, so these classes stand apart from it. Move the search code onto the otObject base and otObjectFactory so it matches the rest of the project. Nothing about search results, index loading or memory mapping should change.

In Lexicon, the class derives from talleVia.prideDexs.prideDex. Its arrays, format strings and memory-mapped copies are all created through prideDexFactory. That covers the single-word byte arrays cut out of dictionaryWords, the "%1$@%2$c" and "%2$c%1$@" query strings used for the prefix, suffix and exact lookups, and the '%' upper-bound query. It also covers the result arrays of word indices, and, during loading, the numOccurrences and dictionaryWords arrays, which are later swapped for memory-mapped copies through CreateMemoryMappedArray. The other search classes follow the same pattern: InvertedIndex, SearchInvertedIndex, ArrayIndexer, PositiveIntegersCompressor (including CreateMappedFileView) and OccurrenceNumbersAndBookChapterVerseConvertor.

What I need to do is rename the base and the factory. The project is moving to otObject and otObjectFactory, and these classes still name the old types. I'm treating this as a straight rename. The calls keep the same method names: CreateArray, CreateList, CreateFormatString, CreateMemoryMappedArray and CreateMappedFileView. They keep the same generic parameters and the same arguments. So behaviour should be unchanged, provided otObjectFactory really offers these members with the same meaning. I still need to check that in its definition, especially the generic CreateMemoryMappedArray<T> overloads and CreateMappedFileView taking a file reference, an offset and a length.

I could add a temporary alias, or keep prideDex as a thin subclass of otObject, and leave the search files alone. That would hide the mismatch rather than remove it, and the old names would stay in use. Renaming every use in the search namespace is mechanical and keeps the code consistent. The base class change and the factory change have to happen together in each file. If a class derives from otObject but calls prideDexFactory, it probably still compiles only as long as the old type exists, and the goal is for nothing in this area to depend on it.

The sensitive spots are where the factory hands back something other than a plain array. numOccurrences and dictionaryWords in Lexicon are replaced by memory-mapped copies after decoding. In PositiveIntegersCompressor, the data stream is closed, a mapped file view is created, and then the stream is reopened and seeked to startingOffset plus bytesForBitsLength. If otObjectFactory's mapped view differs from the old one in ownership or in when it reads the file, loading would break quietly. The RawData() calls that feed ds.Read and DeltaCode.readNextBits also depend on the factory arrays exposing a writable backing array, and that still needs a look on the otObject side. Also, CreateFormatString must still understand the positional %1$@ and %2$c specifiers, because the exact, prefix and suffix queries depend on them.

Beyond the files I'm editing, I should search the whole project for any remaining prideDex or prideDexFactory references in the search namespace. That includes util classes such as DeltaCode, FixedBitWidthCompressor and Golomb, which I haven't checked and which may also derive from the old base. If nothing else uses the old types, they can probably be deleted later, but that is a separate step.

For tests, I want to load a known index and check that Lexicon returns the same word index lists as before for four kinds of lookup: exact match, prefix only, suffix only, and substring. I'd include the imposeLengthRestrictions path too. SearchInvertedIndex.doSearch on a few queries, including wildcards, should return identical occurrence results. One test should also read values through the memory-mapped arrays after loading, and through the compressor created from a mapped byte array, to confirm the mapped copies hold the same data as before.